Two parts of the stage tests cover too little. Job 29's scenery is only checked through the wave tiles. Nothing checks the mountain and rainbow tile strips, the sinking sun, the sky texture scroll, the background UV scroll or the widescreen borders. Nothing checks that a stage restarted at a checkpoint brings its scenery as far along as the track.

The tutorial test (job 9) skips the tsuru entirely. It never checks the talking, the locked cannon, the power-ups handed out one at a time, or the fade-out that ends the tutorial.

Both flows need real tests so that regressions show up.

The wave test currently builds its strip by hand. It makes a "Waves" object with four child tiles 400 wide, placed from x −600 in steps of 400 at height −200, each with a square sprite. It then adds a WaveSpritesMover with isLoop on and speed 300, and keeps the SpriteRenderers in an array so it can check their positions later. I need the same strip twice more, for the mountains and the rainbow, and those are plain TilesSpritesMoverScript rather than the wave subclass.

So I'll lift the construction into a generic helper, Tiles<T>, constrained to TilesSpritesMoverScript, that returns the mover. The wave test then reads tile positions through mover.transform.GetChild(i) instead of the array. Copying the loop three times was the other option, but it would drift. A generic helper keeps the wave-specific fields, maxAmplitude and waveLength, at the call site where they belong.

For the scenery test, I first save a checkpoint with GamePersistenceScript and build a MountainsStageScript scene with a track limit of 3000. I give it mountain and rainbow strips, with willAutoAdjust set on the rainbow, and a sun carrying StageOneSunScript at speed 10. The checkpoint should put the stage 2.8 s of track along. That is 840 of tile scroll at speed 300 and 28 of sun travel at speed 10.

After one more second, I expect the first mountain tile at −600 − 840 − 300 + 1600. That is the scroll plus one wrap over the 1600 total width. The rainbow's first tile should follow the same sum from −1. The −1 is probably where the auto-adjust places it, and I still need to confirm that in the script. The sun should sit at −38.

I'll also add the scenery that has no stage wiring:
- a sky with SpriteMoveTexByOffsetScript at texture speed 100 over a 400 sprite, so its offset should be 0.25 after one second;
- a background exSprite of width 400 with BackgroundBaseScript at speed 100, so its first UV should also be 0.25;
- widescreen borders with willHideAutomatic and timeToHide 3, so the bottom border's scale should be 0.2 while open.

After another 3.5 s, the sky offset should reach 1.125 without wrapping, while the background UV should wrap back to 0.125. The upper border's scale should be 0, since it closes itself. Those two different wrap behaviours are the edge case worth pinning.

The tutorial test currently only checks that a kill counts no score, then destroys the tsuru and waits for the scene load. I'll build a real TsuruScript with ten lines, "Fala 0" to "Fala 9", and a text object that fades through FadeTextScript. Its body will have a looping FadeSpriteScript breathing between 0.6 and 1 alpha. It gets two power-ups at the hero's position: LIFE at index 0 and SHURIKEN at index 1, each inactive with a trigger collider.

The test then pins down these steps:
- Firing at the start makes no SimpleShotScript, because the cannon is locked.
- The last power-up goes first, and it is taken on line "Fala 5", giving the hero SHURIKEN.
- While that happens, index 0 still exists but stays inactive.
- The cannon then unlocks, and a kill adds no score.
- Taking the LIFE power-up brings hp to 4 on "Fala 9".
- The tsuru fades with body alpha below 0.6, destroys itself, and its going loads "Stage_01".

The build call also needs the shuriken setup and a longer track limit of 4000, so the session lasts long enough.